The constructors of the command database items (CmdBase, CmdFolder, CmdNode) call their database argument `owner`. That suggests ownership or a parent relation, which is already what `parent` is for. The database parameter should read as the database, so the constructors are clearer to maintainers.

Every item constructor in the command database takes a `CmdDB owner` next to a `CmdFolder parent`. CmdBase uses that argument only as the database: it calls `owner.GetNewNO()` for new items and otherwise passes it on. The actual tree relation lives in `parent`. The name `owner` therefore invites confusion between the two. I want the parameter named `db` throughout the hierarchy so that a reader sees "the database this item belongs to" and "the folder above it" at a glance.

This is a pure rename of constructor parameters. CmdNode's two constructors only forward the value to base, so they change together with CmdBase. CmdFolder also changes, including the places in its XML-loading constructor where it builds child CmdNode and CmdFolder instances. Behaviour stays identical: numbering, link target setup and OnInit are untouched. C# named arguments could break if any caller writes `owner:`, so that still needs a search. Beyond a compile check, no new test is warranted.